The map form no longer fits the map layout control it drives. The control has renamed the parameters of its two label-creating methods, and it now takes and reports label size as a plain numeric scale instead of the form's small/medium/large choice. The form still passes the old argument names and the old size type, so it does not build. The form should again place labels, with and without a geocoded position, showing the right title, address lines, parcel number, price and thumbnail. Its label-size slider and saved settings must keep meaning the same size.

Today the form places each address in one of two ways, depending on whether the address is geocoded. For a geocoded address it calls CreateLabel with the coordinates. Otherwise it calls CreateUpperRightLabel. Both calls pass named arguments such as type, key, balloonHeader, balloonBodyLine1 through balloonBodyLine4, name, apn, priceText and bitmap. Label size flows as a LabelScale value straight into SetLabelScale and comes back out of GetLabelScale. This happens in four places: the trackbar handler, the code that applies settings to the layout, the code that reads the layout back into settings, and the code that sets the size trackbar from the layout.

The layout's methods now use one set of names for both label calls: addressType, addressIndex, formId, title, line1, line2, assessorsParcelNumber, price and thumbnailImage. The layout hands these to the script with price ahead of assessorsParcelNumber. I keep named arguments rather than moving to positional ones, because a positional call could quietly swap the parcel number and the price. Both are strings, so the compiler would not catch it. Under the old names, the parcel number and price went in as balloonBodyLine3 and balloonBodyLine4. Naming them outright makes that mapping visible.

Label size is the bigger shift. The layout now works with a numeric scale, and the small/medium/large choice becomes something only the form knows about. I could store the numeric scale in settings directly. But the trackbar and CalculateLabelScale / CalculateLabelScaleTrackBarValue already speak in LabelScale steps, so I keep the enum and convert only at the boundary. Going into the layout, the value is a base plus a fixed tick times the enum's ordinal. Coming out, it is the reverse, rounded to the nearest step. The enum's doc comment records this mapping, so its ordinals of 0, 1 and 2 must stay stable.

The edge cases sit on the way back. The layout's scale is probably fractional, and arithmetic on it may not land exactly on a step, so I round instead of truncating. If something else set the layout to a scale between or beyond the steps, rounding can still produce an ordinal outside Small..Large. That value would then reach CalculateLabelScaleTrackBarValue and the trackbar's Value setter, which could throw if it is out of range. That helper still needs a look for out-of-range input. The conversion also has to match in all four places, so I use the same expression in each.

A test should round-trip each of Small, Medium and Large through SetLabelScale and GetLabelScale and get the same value back. It should check that moving the trackbar stores the same settings value as before. It should also check that a geocoded and a non-geocoded address each produce a label whose parcel number and price land in the right fields. For an address with no thumbnail, the layout now passes empty text instead of null, and the label should still appear.